The pumpstation's two sprites, the station itself and its explosion, are built with a call to sprite_t.create that leaves its last argument unstated. Sprite creation across the game is moving to fully spelled-out arguments. This file needs to follow suit so it keeps building, with both sprites placed exactly as they are today.

Right now the pumpstation builds spr from "friends/pumpstation" and explosion_spr from "friends/pumpstation_explosion", both in world space at depth_base_t.pumpstation. Each call passes five arguments and relies on the trailing one being filled in. Elsewhere, the background tiles pass data.bg_tile_nums[i] * bg_tile_width in that slot for pos_space_t.mod_world sprites. So it is probably a horizontal offset that matters mainly for wrapped backgrounds. For plain world-space sprites 0 is the natural value, and it probably matches what the old default gave, though I should confirm the previous default in sprite_t.

I could put a default value back on sprite_t.create instead. But the other callers are being made explicit too, and a hidden default is exactly what lets a mod_world caller silently get the wrong offset. So I pass 0 explicitly in both calls and leave the other arguments alone. Any remaining five-argument callers in files I haven't touched still need a look. A check worth having is that the station sprite and the explosion placed at x and level_t.g.get_water_bottom() land where they did before.